The page factory cannot open three SM pages: page 30004 (invoice header for subscription), 30006 (invoice header for in-stock) and 30073 (material invoice detail for material sell). Their cases are compiled out unless SM_PAGES_PENDING is defined, so normal builds cannot open them. Those pages are now ready, and users should be able to open them in regular builds.

Right now every page case in this factory's switch sits inside its own #if SM_PAGES_PENDING block. In a normal build the requests for 30004, 30006 and 30073 match no case. The GetPageEventArgs is probably left with no PageResult, so the page never opens. The pages SMInvoiceHeader4Subscription_q, SMInvoiceHeader4InStock_q and MaterialSell.SMInvoiceMaterialDetail_b are the ones I want to ship. I'll take away only the guards around these three cases and leave the case bodies as they are. Defining SM_PAGES_PENDING for the whole project is not an option, because it would also switch on 30005, 30007, 30074 and the other pages that are still pending.

The page classes themselves probably have their own SM_PAGES_PENDING guards in other files. Those need to be lifted too, or the build will fail to resolve the types. The classes must also have constructors that take a StringDict. A test should request each of the three IDs without the symbol defined and check that PageResult is an instance of the expected type. It should also check that a still-pending ID such as 30005 does not get a page.